The project is partway through a namespace rename, and this file's using directives no longer line up with it. MasterServices is now a type, so importing it as a namespace fails. Several imports point at namespaces this file does not use, or at ones that may no longer exist. The file's imports need cleaning up so it compiles again under the renamed namespaces.

This file already uses the DocDrive_Windows prefix. It still imports DocDrive_Windows.Service.MasterServices as a namespace, though. The sibling files I'm updating now treat MasterServices as a static class and pull it in with "using static". That form brings its members into scope without qualification, so calls in this file should keep resolving. A plain namespace import of a class does not compile. I'll switch to the static import here too.

The file also carries a long list of imports it probably doesn't need. These include Controller, Controller.MasterControllerBusiness, Model.DBClass, Service.SQLite, Service.User, UI.GUIDialog, several UI.Main sub-namespaces (Buttons, Download, DrawShelf, Player, QuestView, SettingPopup), UI.Popup and Utils.GoogleAnalytics. Some of them may no longer exist after the rename, which would break the build. I'm dropping them rather than renaming them. Before I commit, I still need to check that no type from those namespaces is referenced without full qualification in this file, such as a player or quest view form, or a GA helper. Otherwise the compiler will tell me. The test here is a clean build, plus a quick run of the toolbar and container-switching paths the header comment describes, to confirm nothing that depended on these imports is now missing.